The word "language" is misspelled as "langauge" in identifier names across the codebase, for example in the constructor parameter of DorneRixProviderLanguageDirection and in a local variable in a reports converter. Fix the spelling so the names read correctly and are easier to search for, without changing any behaviour.

The DorneRixProviderLanguageDirection constructor takes a LanguagePair parameter named langaugePair. It reads SourceCulture and TargetCulture from it to set SourceLanguage and TargetLanguage. The misspelling is only cosmetic: it changes nothing at runtime. But it makes the code harder to grep for "language", and the same typo shows up in other places, such as a targetLangauge local in a reports view model converter. I'm renaming the parameter to languagePair and updating both places it is used. That is all I'm touching in this file, and I'm leaving the assignments and the rest of the constructor as they are.

One edge case is that C# callers can pass arguments by name. If anything calls this constructor with a named argument such as langaugePair:, it would stop compiling. So I still need to search the solution for that spelling, and I'll fix any other occurrences I find the same way. A test would only need to confirm that both cultures from the pair still end up in SourceLanguage and TargetLanguage. Beyond that, a successful build is the real check.